When a package is downloaded and then installed in the same step, the successful install is never recorded as a new installation. Automatic updates then install the same package again. Progress reporting can also fail when a caller registers its own progress callback while notifications are being sent. Installs should be recorded once, and progress should keep flowing.

Today PackageDownloadManager awaits _cyretixManager.InstallUpdateAsync and returns the status without writing anything to the repository. The regular InstallUpdate path records the installation on success, so the install history stays incomplete here, and InstallAutomaticUpdates probably treats the package as still pending and installs it a second time. I take the time just before the call and, only when IsSuccessStatusCode() holds, resolve ICyretixRepository from the provider and call RecordNewInstallation(PackageId, startTime). Recording a start time keeps the entry consistent with what InstallUpdate stores. The bulk update loop in the service has the same gap and gets the same fix.

The progress loop walks ProgressCallbacks directly. Callers add their callbacks while it runs, so the enumeration can throw if the collection changes. I iterate over a ToArray() snapshot instead, here and in PackageInstallManager. A test should check two things: a successful install triggers exactly one RecordNewInstallation call and a failed one triggers none, and adding a callback during notification does not throw.